The slot-select menu built for the engine tests does not give each slot's face head its faces. The third slot (an Easy save at episode 1, level 0) should render and show its label text properly, so tests can check all three slots.

The menu builder makes three slots. Each gets a "Head" child with a MeshRenderer and a HUDFace, and the builder then wires the slot controller. Nothing sets the HUDFace's private "_faces" field, though. HUDFace probably needs that array to pick a face material when a slot holds a saved game. With the array left unset, filling a slot's head likely fails or does nothing, and that probably interrupts the text update for the later slots. I'd still need to confirm that in HUDFace.

I'll build one shared array of three placeholder Materials. They use a null shader and are named "Face 0" to "Face 2" so they are easy to tell apart when debugging. I'll assign that array to every head with Scenes.Set, the same way the other private fields here are wired. Sharing one array is enough because the tests only need the materials to exist, not to look correct. The test should now assert that the "Slot 3" text reads "Slot 3\nEasy\nEpisode 1, level 0", alongside the existing checks on slots 1 and 2.